Every program's start-up has its own copy of the code that reads Setting.ini (address, port, database) and builds the database client, and the copies already disagree on the default database name's case. All programs should build the client the same way, maintained in one place.

Right now this Main sets its default words to "192.168.1.1", "11433" and "demodata". It replaces them with the comma-split contents of Setting.ini beside the program when that file exists. It then assigns a new BtrieveDbClient to Ralrinor.Terminal.modConst.dbClient. The 3000, 4000 and 5015 starts and the stock-take start each repeat this. Some of them default to "DEMODATA", so the copies have drifted. Whether the database name's case matters to the server still needs a look.

I'll move the block into one public routine in modConst, where dbClient already lives, and call it from every Main before fGetIniData, which keeps the existing order. A shared helper in another module would work too, but modConst owns dbClient and is already referenced by all the programs. Here System.IO is then unused and can go. The routine keeps this copy's logic and its lower-case default, so program 1000 behaves as before. For the programs that defaulted to "DEMODATA", the default now becomes lower case. A short file still fails on words(1) or words(2), and a non-numeric port still fails in CInt, as before. A test should check that the client is built from Setting.ini when the file is present and from the defaults when it is absent.